Several avatar, effect and Android audio paths break on ordinary data. An avatar part whose config exists but whose prefab is missing throws. So does a config that names a bone, or a pendant mount bone, that the skeleton lacks. The first pendant in a config is never created, and a part that is not skinType 1 loses its mesh. An effect destroyed along with its parent is never cleaned up. Resuming a paused Android one-shot sound does not restart the native stream. Each of these should be handled gracefully and covered by the asset tests.

Avatar part loading is the biggest source of trouble. When a load fails, GetPrefab returns null, and the code then sets prefab.name, which throws. Bone lookup reads rootBonesDict[bone] directly, so a config bone the skeleton lacks throws instead of being skipped. Pendant mounting reads RootBones[data.parent], which throws for an unknown mount bone. The pendant loop starts at index 1, so the first pendant is silently dropped. CombieSkinMesh runs for every part, but combine instances are only collected for skinType 1. Any other part, such as a weapon, ends up with an empty mesh.

For these I prefer guards over restructuring. A null prefab returns early. When the config data is null, I also destroy the prefab before returning, since it is probably an instantiated object that would otherwise leak. Bone lookup checks ContainsKey before indexing, and the pendant parent uses TryGetValue. The existing null-parent return then covers a missing mount without another branch. The loop starts at 0. Rebuilding the mesh is gated on data.skinType == 1, so other parts keep their own sharedMesh and materials. Skipping CombieSkinMesh is better than feeding it dummy data.

For effects, the release path only removes an entry when EffectObj is still alive. An effect whose parent was destroyed keeps its Guid in both tables indefinitely. I still want pooling to apply only to live objects. So I split the condition: any nonzero Guid drops the entry from both tables, and DestroyEffectObj runs only for a live object. Other one-shot effects should still finish normally, and the test checks that.

For Android one-shot audio, OnPause calls AndroidNativeAudio.pause whether it is pausing or resuming. I assume this leaves the stream held after the game unpauses. Resume now calls AndroidNativeAudio.resume. Paused time also counts as playback, so a sound could be judged finished early. I record m_PauseTime and, on a real resume (only when m_IsPause was set), move m_AfterStartTime forward by the gap. Volume changes currently hit the native stream regardless of voiceType; they should apply only when voiceType matches s_VoiceType. Nearby, the Java call helper should Dispose the object it creates after calling it. A fade with no source should call onFadeEnd right away instead of never finishing.

Edge cases: a resume without a prior pause must not shift the start time, and the m_IsPause check handles that. A pendants list that used a placeholder first entry, as the test's old "Body" entry seems to, would now be created as a real pendant. Test configs need updating to match, and other configs in the project probably deserve a look.

The tests should pin each behaviour. For audio, I listen to log messages starting with "[AndroidNativeAudio] pause" or "resume". I send GamePause true then false and expect pause then resume. For effects, I play a 0.2f non-looping effect on a parent, destroy the parent, and play another one-shot on root. After running frames, GetEffectData for the lost id should be null, and both ids should appear in the done list after the first two. For avatars, the body config gains an unknown "Tail" bone and pendants "cape" and "hat", where hat mounts on a missing "Head". The weapon call passes a bow with a config but no prefab, then a skinned sword whose mesh and material names must survive.